The test harness's Game.Start always builds the board the same fixed way, so tests can't vary it. Examples are a cork board that stretches, a different background size, or a board scale of 1. Tests need a hook to adjust the fresh board before it settles, and a way to turn the drag probe on.

Game.Start hides any previous board's canvas and panel, and builds a new SavedBoard. It then sets the plugin options to fixed values: InvertTabScroll off, BoardScale 3, OneCasePerMurder off. It clears the selected object and runs frames for 1.1 seconds. Nothing between building the board and those frames lets a test touch the board. That matters because the sizing logic probably acts during those frames. Changing the board afterwards would test the already-resized result, not how the plugin reacts to a stretched cork board or a smaller BG.

I'm adding an optional setup callback after the defaults and before Frames.Run. A test can then override a default, such as BoardScale = 1, or reshape RectTransforms. Keeping it optional leaves existing Start() calls unchanged. I also set DragProbe on by default, since the drag tests probably rely on it.

Tests should pin down that a stretched CorkBoard keeps a zero sizeDelta, and that PinDrag.Edge comes from the BG size. A test that reshapes the board should call Start() again afterwards, so later tests don't inherit the altered state.